The form for adding a consumable to a locker has code that looks more defensive than it is. Quantity, total and new-quantity labels are filled with a fallback to an empty string in case the number's text is null, which cannot happen. History saves also convert the quantity to an integer again. Readers may think these values can be null or of some other type, and tools flag the null checks as pointless. Please tidy these spots so the code shows what it does, with no change in label text or saved history.

Every place in this form that writes a number into a label follows the same pattern: it calls ToString on an integer and then adds a null-coalescing fallback to an empty string. That covers LblQuantityInStockNbr, LblNewQuantityInLockerNbr and LblQuantityTotalInStockNbr during setup, in the modify-quantity path, when a locker consumable is selected, and in the quantity text-changed handler. The two saveInHistory calls for a newly placed slot also pass Convert.ToInt32(Quantity) as the final-quantity argument, right after passing Quantity as the added amount.

None of this does anything. Int32.ToString never returns null, so the fallback never runs. The values are locker_Consumable.Quantity, lc.Quantity, ActLockerConsumable.Quantity, newQuantity, quantityNbr, and sums involving Total. They are integers or integer arithmetic. Quantity is already passed untouched to updateUnitInOrders and as the second saveInHistory argument, so it is probably an int, and converting it to Int32 returns the same value. The harm is only in reading: the fallback suggests a null case that does not exist, and the conversion suggests a type mismatch that does not exist. The comment above the new-slot history call says the final quantity equals the amount added, and passing Quantity twice says exactly that.

So I drop the fallback at each label assignment and pass Quantity directly in both history calls. I considered a small helper for formatting the label numbers, but that adds a name and hides a one-call operation. I also considered a shared method for refreshing all three labels. The assignments differ on purpose, though. Setup shows Total without the amount to add. The new-slot branch shows only the entered amount as the slot's new quantity. The existing-slot branch adds it to the slot's quantity. The modify path writes the slot's new quantity into the total label. Merging them would blur those differences, so each assignment stays where it is, just shorter.

I still have a few types to confirm. Total and Quantity need to be checked as properties. If Total turns out to be a nullable int, its ToString on an empty value returns an empty string, not null, so the fallback was pointless there too and the label text stays the same. If Quantity is something other than int, passing it directly would have to convert implicitly to saveInHistory's parameter type, so I confirm the signature before relying on it. Formatting stays with the current culture because the ToString call is the same. The int.Parse calls on TxtQuantityToAdd and everything else in these methods stay as they are.

No other file needs to change. No public member is renamed and no call site outside this form is involved. The order of operations stays the same: the modify path still sets the labels around the LockerConsumableModifyQuantity call, and orders are still reduced only after a successful save.

A test should show that behavior is the same. With a slot holding 12 and 5 entered, the saved quantity should be 17 and the total label should read "17". With a slot holding 8, a Total of 20 and 5 entered, the labels should read "13" and "25". In the new-slot branch with Total 20 and 5 entered, they should read "5" and "25". For a new slot, the history entry should record the entered amount as both the added amount and the final quantity.